The movement effect's handler signature and animation setup spell out fully qualified names, such as the namespace-qualified AnimationEndedEventArgs type and System.ValueType. This clutters the code and reads unlike the rest of the Effects code. Shorten these references without changing any behaviour.

Right now MoveAnimationEnded takes a peldador.Utils.AbstractCodeAnimation.AnimationEndedEventArgs, and the GameobjectPositionAnimation is built with a new System.ValueType array holding finalPosition. Both names work, but the long prefixes are noise. The sibling effect that has AlphaAnimationEnded and PositionIncrementAnimationEnded uses the same long event-args name, so I'll shorten it there too. I'm only removing qualifiers. I'm not adding type aliases and I'm not changing what the array holds, so the runtime code stays the same.

The short names only resolve if peldador.Utils and System are imported in each file. I still need to check the using directives and add any that are missing. I also need to make sure no other ValueType or AbstractCodeAnimation in scope makes the short names ambiguous. Nothing here changes behaviour, so the check is that the project compiles. Existing tests should still pass: movement should end with mIsMoving cleared, and the fade-out should still run.